When a caller hands the safety popup a warning's three texts (hazard, how to avoid it, consequence), the popup doesn't show them as a warning. The Topology tab's Edit topology button has to warn before it opens the topology dialog, so the user sees the hazard and can cancel.

Right now the popup's setup walks the userData items. When it finds a SafetyMessages.SafetyCategory it calls SetCategory with the button type. It does nothing with plain strings, so a caller that only has the hazard, avoidance and consequence texts ends up with an empty popup. I'd rather accept those texts directly than make every such caller invent a category. That is because the warning comes from another component's check and is probably just strings.

After the existing loop, I collect the string items. If there are exactly three, I initialize the control as SafetyParams.eSafetyType.Warning with the Message_WarningTitle resource and the same button type. Then I assign the three texts in order to StatementOfHazard, StatementOfAvoidance and StatementOfConsequence. Any other count keeps today's behavior. Doing this after the category handling means the texts win if a caller passes both. A test should open the warning from the Topology tab's button and read the title and the three texts in order. It should check that Cancel opens no topology dialog, both offline and online, and that accepting offline opens it.